The integer ICC curve tables (sampled, gamma and parametric) are declared as stream serializers, not as curve tables. They write into a field whose name does not fit its role. They should be true curve tables that expose their scaled integer values and scale, so colour conversion code can use them directly.

At present IccIntSampledCurveTable derives from StreamSerializer. Its constructor passes (source, count, scale) to the base and stores each rounded, scaled sample in windowDisposed[i]. That base has nothing to do with curve data, and the field name does not say what it holds. The gamma and parametric tables share the same shape. So I will add one abstract base, IccIntCurveTable, built on IccCurveTable. It holds a Values array sized to count and a Scale, and it offers GetValue(index). It also gets a Create factory that returns the gamma table when source.count is 1 and the sampled table otherwise.

I prefer one shared base to changing each class on its own, because that keeps the storage and the lookup in one place. Each subclass then writes Values[i] in place of windowDisposed[i]. The interpolation and rounding stay exactly the same. Callers that used windowDisposed probably need updating.

A test should check that the sampled and gamma outputs are unchanged. It should also check that Create picks the gamma table when source.count is 1.